The third-person shooter player controller does not react to being hurt or to pickups the way the other player types do. Hits don't lower its health, make the hit sound or flash the screen, and it never dies. Ammo, first aid, money, max-health and next-level pickups have no effect on it. I want this player to take damage, die on a killing hit and stop shooting, and get each pickup's effect, sound and "+N HP" text. This must work offline and in networked games without being applied twice. Right now the mode can't be played properly.

Right now PlayerControllerThirdPersonShooter has an empty PickupCar override and nothing for damage or the other pickups. Enemy and pickup code talks to players through the PlayerController methods: DealDamage, SendIncreaseMaxHealth, SendPickupAmmo, SendPickupFirstAid, SendPickupMoney and SendPickupNextLevel. So for this player those calls either fall through to whatever the base class does or do nothing useful. I need to check what the base versions do. Either way, this controller needs its own overrides.

For DealDamage I keep it simple, because this class has no machinery for a hit window. Nothing here counts hitTime down, so I won't add invulnerability frames. There is also no Dead sequence to call. Instead, a killing hit records KilledByManager.Instance.killedBy and sets isDead, and isDead is what stops the shooting. Everything is guarded by !isDead, so a corpse can't be hit again or have its killer overwritten. Health only drops when ModManager.Instance.IsImmortal is 0, and only if the PickupItemManager lessDamage/semiImmortal condition lets the hit through. I still need to compare that condition with the other controllers' handling of those items. The hit sound and the MSCanvasHit flash play on every hit, even for an immortal player, so the feedback stays the same. The overload that takes angleHitted just forwards to the two-argument version. A CharacterController has no rigidbody to push, so the angle has nothing to do. I note that in the doc comment so nobody goes looking for a knockback.

Every pickup follows the same pattern. In PhotonNetwork.offlineMode the handler is called directly. Otherwise, only when photonView.isMine, it is sent as an RPC to PhotonTargets.All, so the owner triggers it once and every peer applies it. Without the isMine check, each peer that sees the pickup could send its own RPC and the effect would stack. The handlers are [PunRPC] methods. OnIncreaseMaxHealth adds to maxHealth. OnPickupAmmo only plays the ammo sound for now, because the ammo bookkeeping probably lives with the weapon. OnPickupMoney adds to Money and relies on the setter's maxMoney cap; it reuses the first-aid sound. OnPickupNextLevel calls GameModeAdventure.Instance.LoadNextMapPublicMethod().

In OnPickupFirstAid, Health += healAmount relies on the Health setter to clamp at maxHealth. The speech bubble shows the requested amount, not the amount actually gained. It goes through SpeechBubbleManager.ShowSpeechBubbleNotFollowPLayer with the player's position and restrictCameraBounds set to true, so the text stays on screen near the edges. I add a comment saying this is intended, so it isn't "fixed" into showing zero at full health.

One edge case worries me. Because next-level runs on All, every client calls LoadNextMapPublicMethod. I should check that this method copes with being called on each peer, or that the level load isn't already synced some other way, before trusting it online. Another edge case: Health can go negative on a big hit, but only the <= 0 test matters, and isDead blocks anything after it.

A test should pin down these behaviours. A hit lowers Health by the damage when not immortal and leaves it unchanged with IsImmortal set. The killing hit sets isDead and the killedBy value. Later hits change nothing. First aid at or near max leaves Health at maxHealth while the bubble text still reads "+" plus the requested amount. Money respects its cap, and max-health pickups add to maxHealth. In offline mode each Send method applies its effect exactly once, without an RPC.